The token text box code in project setup, and several nearby project setup dialogs, is full of casts that do nothing. Values are cast to object before being stored in a Tag, added to a list, serialized or used as a resource key. A string is cast to string, and the text box is cast to the base type that a method already accepts. These casts make the code harder to read and review, and they hide the casts that actually matter. The code should read cleanly without them, and every behaviour should stay exactly the same.

The token editor builds its content from WPF inlines. Runs, line breaks and whitespace runs each carry a TokenItem in their Tag, and the code assigns that Tag with an explicit (object) cast. Tag is already typed as object, so the cast is noise. The same pattern shows up in the resource lookup, which is written as TokenUtils.Resources[(object)"TokenRun"], and in the drag-copy handler, which passes (object)selectedInlines to e.DataObject.SetData. GetSelectedInlines is called with this or tb cast to System.Windows.Controls.RichTextBox. That is probably an upcast from IsoTokenTextBox, so it happens implicitly. In the selection walk, parent2 is cast to Inline before Contains and Add on the selected-inlines list. parent2 exposes ContentStart, ElementEnd and Text, so it is probably a Run, which converts to Inline implicitly.

Nothing is broken at run time. The problem is readability. When almost every assignment carries a cast, a reader can't tell the casts that change meaning from the ones that don't. A later change that really needs a cast is easy to miss in review.

The rule for each removal is that overload resolution and the runtime value must not change. Tag and the Resources indexer take object, and a string or TokenItem converts to object implicitly with the same reference, so those are safe. For SetData, a List of Inline still binds to the (string, object) form. The OnDrop side reads the same custom format and gets the same live list back, so the copy-then-drop path is unaffected. For the RichTextBox casts, I still need to confirm that IsoTokenTextBox derives from RichTextBox, so that the uncast argument binds to the same GetSelectedInlines parameter. For parent2, I need to confirm its declared type converts to Inline, so that List.Contains and List.Add still resolve to the Inline overloads.

The sibling files follow the same pattern and get the same treatment. comboBox_IsoStyle.Items.Add takes object. The Util.Serialize argument drops its (object) cast. The (string) cast on SelectedItem.ToString() is a no-op because ToString already returns string. ProjectType.Equals((object)ProjectUnitsType.Imperial) is the one I look at more closely. If ProjectType is an enum, the only Equals available is Equals(object), so the value boxes the same way with or without the cast. If it were some other type with a typed Equals overload, dropping the cast could pick a different method, so I check its declaration before touching it.

I am deliberately leaving the (Inline) casts inside para.Inlines.Add alone for now. They are just as redundant, but I want this pass to stay small and easy to verify. They can go in a follow-up.

No new behaviour should appear, so testing is mostly about checking that nothing drifted. The project should build with no new warnings and no ambiguity errors. Loading a token layout should still produce runs with the TokenRun style, centered baseline alignment, and TokenItem tags. Line breaks should still carry their TokenItem. Whitespace runs should still be marked IsWhitespace with no remove button. Copying a token selection and dropping it back should still produce new token items. In the other dialogs, the ISO style combo should still fill and select by index. Reference category matching should still compare the displayed text. Offset formatting should still add " mm" only for non-Imperial units, and the ortho config should still save.